Drag and drop of cards misbehaves under Mono once cards move between windows or panels. A card that has already taken part in a drag keeps answering drops the way it did the first time. So a drop on it can reach the handler of the window or panel it used to sit in, not the one that holds it now. Drops on a card should always go to the panel that holds it when the drop happens, and be handled only once.

Under Mono a drop only reaches the control under the cursor, so PartyMaker.CardsTakeDrops makes each card and its child controls accept drops and forward DragEnter/DragDrop to the panel's handlers. The dialog's CardsTakeDrops calls it for pnlYadoPC and pnlOtherInn just before DoDragDrop. The flaw is the `if (!c.AllowDrop)` guard. The first call wires the card for good, and every later call skips it. Cards pass between windows, and the move-all buttons hand them between panels. A card wired by one window therefore keeps that window's handlers, and the handlers of its current owner are never attached. Handlers are also never removed.

I'll make the wiring last only as long as one drag. CardsTakeDrops gets a `take` flag. It always unsubscribes the given enter and drop handlers first, which is harmless when they were never added. Only when `take` is set does it set AllowDrop and subscribe. Because DoDragDrop blocks until the drop ends, I can call it with true right before the drag and with false right after, in both mouse-move handlers of this dialog and in PartyMaker's. Unsubscribing before subscribing also keeps repeated drags from stacking duplicate handlers. I'm not changing AllowDrop when letting go, so cards stay drop-enabled but forward nothing. A test should cover a card moved from one window's panel to another: a drop on it must reach the current panel's handler exactly once, and nothing must fire after the drag ends.